When refreshing the unmanaged account cache or fetching unmanaged user accounts fails, the system log records it as an enterprise settings query failure. This misleads anyone reading the log. Each failure should be logged with a message that names the operation that actually failed.

Both catch blocks in this file currently log the caught exception under LogEventId.EnterpriseSettingsQueryFailed. One is around the cache refresh path and the other is around the fetch of unmanaged user accounts. The exception is attached, but the event text says an enterprise settings query failed, which is not what happened. An administrator tracing a problem would look in the wrong place. I am switching each call to a message from LogMessagesService: ErrorRefreshUnmanagedAccountCache for the first block and ErrorFetchUnmanagedUserAccounts for the second. The same LogMessageOptions carrying the exception stays in place. This matches how the sibling code is being moved off older event enums and onto LogMessagesService. Using one shared generic message for both blocks would repeat the current ambiguity.

Both entries still need a check that they exist in LogMessagesService and take no format arguments, since neither call passes any. A test should force each catch path and assert that the matching message is logged with the original exception.